The instruction label in the save-checkpoint window reads "Read save checkpoint": the ampersand in "Read & save checkpoint" does not appear. The label should name the button exactly as the user sees it, so the instructions make sense and the step is easy to find.

The first row of the `root` table holds an AutoSize `Label` that tells the user which project they are saving to and how to use Copy for AI and "Read & save checkpoint". A WinForms `Label` treats a single `&` as a mnemonic prefix by default. So the ampersand is swallowed and the character after it becomes the access key. Here that character is a space, so the sentence shows a gap where the "&" belongs. The simplest fix is to write the ampersand as `&&` in that string, which renders as one literal ampersand.

I could instead set `UseMnemonic=false` on this label. But that changes how every ampersand in the label is treated, and it adds a property to an object initializer that is otherwise just layout and text. Escaping only the one intended ampersand is smaller and clearer to read. The rest of the sentence, the project name in quotes and the row layout all stay the same. There is no practical unit test for label rendering, so I will check it by opening the window and reading the text.